The OnlineJob-to-OnlineJobItem collection accessor decides whether to append the optional filter using a project-specific emptiness helper whose exact behaviour is unclear. A null, empty or whitespace-only filter should reliably produce a plain stored-procedure call with no stray trailing parameter separator.

OnlineJobItemOnlineJobFKs builds an "EXEC spx_OnlineJobItem @OnlineJobFK=<EntryID>" string and appends " ," plus sqlFilter only when Utils.isEmpty(sqlFilter, true) is false. I don't know from this line exactly what the true argument does. It probably means trim-then-check, but that is an inference, and readers of this accessor shouldn't have to look it up. string.IsNullOrWhiteSpace states the intent directly and covers null, empty and whitespace-only input. I'm leaving the rest of the expression and the OnlineJobItem_X call untouched. The sibling accessors in other entities are being aligned at the same time, mostly by switching to entity-named DTO methods. Whether Utils.isEmpty has other callers still needs a look.

The edge cases are a null filter, "", and "   ". All three should yield exactly the base EXEC string. A real filter such as "@Status=1" should still come out as "... @OnlineJobFK=<id> ,@Status=1". A test should pin down those four outputs. It probably needs a way to capture the SQL text handed to DTO.OnlineJobItem_X rather than running it.